When exported columns are built for an entity, the properties of a nested object are sorted in among the parent's own properties by their Order values, so they end up scattered. They should stay together at the position of the parent property, so the export layout is predictable.

Right now the method collects the properties marked with OzA_Export and walks them in their natural order. Inside the try block it fills a list of OzPropertyDesc, which probably also takes in the exported properties of nested objects. Only at the end is the whole flat list sorted by each entry's OzA_Export Order. That final sort mixes the nested entries with the parent's own ones: a child with a small Order value jumps ahead of parent fields, and one with a large value lands after them. The grouping is lost.

The fix is to sort the parent's properties by Order before the loop and then return the collected list as it is, so each nested block is inserted where its parent sits. OrderBy is a stable sort, so properties with equal Order keep their declaration order. The order inside a nested block now depends on how the loop body adds those entries. I still need to check whether that path sorts the children itself. I should also update the comment that describes the old behaviour. A test should use an entity with a nested exported object whose children have Order values both below and above the parent's other fields. It should check that the children appear together at the parent's slot.